ProgramSettingsEntity no longer compiles against the entity base record. The base record's overridable members and field setters have been renamed, and this entity still overrides and calls the old names. It needs to override and call the current ones, keeping its empty-instance behavior and its ProtocolValueSource default of 0.

Today ProgramSettingsEntity overrides CreateEmptyInstance and SetDefaults from the base record. Its defaults method calls base.SetDefaults and then ProtocolValueSource().SetIntValue(0). The base API now uses different names. The empty-instance hook is CreateEmpty and the defaults hook is InitializeDefaults. Field setters go through a general SetValue instead of type-specific setters like SetIntValue. Sibling entities such as PlanItem, PayParametrEntity and LimitValueEntity are moving to the same names, so this entity should follow the same pattern rather than keep an adapter.

Behavior should not change. CreateEmpty still builds the entity from GetDataName(), so a subclass gets an empty instance of its own kind. InitializeDefaults still calls the base first and then sets ProtocolValueSource to 0, so that value wins over any base default. The doc comment names base.SetDefaults and needs updating too. I should check whether anything else in this file uses the old getters or setters. A test should check that a new record has ProtocolValueSource equal to 0 and that an empty instance made from a subclass keeps the subclass's data name.